The uploader fails when it runs on Mono against a Store agent reached over remoting. Handing the current ambient Transaction to a remote agent cannot work there, because Mono cannot serialize it and has no DTC. The uploader should still transfer items to remote agents. The stop-lock wait should also follow the renamed lock enum.

Right now, before each item is transferred, the uploader calls dleAgent.BeginTransaction(item, Transaction.Current). If dleAgent is a remoting proxy, that Transaction has to be serialized and sent to the Store's process. Mono cannot serialize it and has no DTC to carry it, so the call breaks. Passing null for every agent would work, but local agents would lose their enlistment in the ambient transaction for no reason. So I decide per call: RemotingServices.IsTransparentProxy(dleAgent) picks null for a remote agent and Transaction.Current for a local one. The remote agent then commits in its own transaction, which means the item is no longer atomic with the local scope on that path. I'll note that in a comment. I still need to check that the agent side accepts a null transaction.

Separately, the stop-lock wait compares against Lock.USDCLock.Unlock. The lock type is probably renamed across the project, since the worker's wait loop changes to Lock.LockType.None too. I switch this loop to that value and keep the strict greater-than comparison. Tests should cover BeginTransaction getting null for a proxied agent and Transaction.Current for a local one.